In the death certificate line editor, typing a code into the text box and pressing Enter does not pick up what was just typed. The box only reports its value once it loses focus, so Enter sees stale or empty input. Enter should add exactly what the user typed.

Right now the line's text box is bound through Value and ValueChanged to currentInput, and HandleKeyDown runs on onkeydown. ValueChanged only fires on the change event, which comes when the box loses focus. So when the user types a code and presses Enter while still in the box, HandleKeyDown reads currentInput before the new text has reached it. Typing and then clicking Add works, because the click takes focus first.

I'd rather not rework the binding or switch the component to an input-triggered mode. The smallest fix is to also listen to oninput and copy ChangeEventArgs.Value into currentInput on every keystroke, leaving Value and ValueChanged as they are. I'll add a short comment explaining why. It gets sequence number 57 again, the same as onkeydown, and that needs a look. The new bUnit tests enter text with Input() and then click Add, so they should also cover untrimmed lowercase input like " ba00 " and a code that is not found.